The game is adding three formations and several research upgrades, but the shared enums have no values for them. Formations stop at the triangle. Research has no upgrade that unlocks an extra formation. Medic, god and shaman units have level upgrades only, with no troop-cap or population upgrades. Data and server messages that use these new ids cannot be read or shown, so the enums need matching values.

Right now EFORMATION ends at TRIANGLE = 13. EREASEARCH_UPGRADE gives each special unit an explicit LV1 value, with LV2 on the next implicit number: MEDIC_LV1 = 51, GOD_LV1 = 56, SHAMAN_LV1 = 61. That leaves gaps after each LV2. I'm adding TRIAL, COUPLE and FMT_FREE as 14, 15 and 16, and AddFormation as 7 right after EXPER_GAINUP = 6. The per-unit troop-upper-limit and population entries go into the gaps: 53/54 for the medic, 58/59 for the god and 63/64 for the shaman. They have to match whatever ids the config tables and server use, so I give each one an explicit value. Implicit numbering would break if someone later inserts a member, and the alias comment already warns that members after an alias count up from it.

Before I pick 7, I still need to check that no alias or other member later in EREASEARCH_UPGRADE already resolves to 7. Switches, lookup tables and UI code that map these enums probably need new cases too. A small test should check the numeric value of every new member, so that reordering can't silently shift the ids.